Some request view models in the ClickToPay API client, such as SetFeeRequestViewModel, use hand-written backing fields for properties that only store and return a value. This adds noise and makes the models harder to read. The wanted outcome is simpler models that behave exactly as before.

In SetFeeRequestViewModel, PaymentType is backed by a private _paymentType field. Its getter returns the field and its setter assigns it, with no validation, trimming or defaulting. The field serves no purpose, and it invites someone to add logic in one accessor and forget the other. An auto-property with get and set behaves the same for callers and serializers, so I'll use that and drop _paymentType. I'm leaving _companyId alone. Its property has a documented 4-character constraint, and its accessor may do more than pass the value through, which I still need to check before touching it. DeleteFeeRequestViewModel has the same PaymentType pattern, so I'll change it the same way. While I'm in this area, the SendClickToPayEmail explicit interface getter can use the ?? false form instead of the HasValue ternary.

Nothing outside these classes should read the private fields, but a quick search is worth doing. A test should confirm that PaymentType round-trips through serialization, and that null stays null, because the doc says a null value means payment types are ignored.